Across the game code, many call sites carry casts that do nothing. `GetTexture` results are cast to `GarnoLio.DataTexture`, texture widths and heights are cast to float before a float divide, and `null` arguments are cast explicitly. This clutters the texture and drawing code and hides the real types. The aim is to drop this noise with no change in behaviour or rendering.

In this sprite-like class, three places fetch a texture with `Globals.g_pAsset.GetTexture(m_data.texture)` and cast the result to `GarnoLio.DataTexture`. These are the size calculation, the texture-coordinate refresh guarded by `m_updateTexture`, and `DrawVerts`. Elsewhere the code already assigns `GetTexture` straight to a `GarnoLio.DataTexture` local without a cast, as in the rain code, and passes it to `SetNormalTexture`. So the method very likely already returns that type and the cast is redundant. I can remove it and leave the null checks and the region calls as they are.

The same cleanup belongs in the sibling files. There I also drop `(float)` before `GetWidth()` and `GetHeight()` where the other operand is a float literal. C# promotes the int to float anyway, so the arithmetic does not change. I also drop redundant `PSSGfxQuad` casts on `m_gfxQuad[i]` and the `(DataTexture)null` casts passed to `ObjectSpawnSpriteBtn`. For the null ones I still need to confirm that no overload makes a bare `null` ambiguous, since that would break the build. Nothing at runtime should change. A build on every platform configuration, including the `PLATFORM_PSS` branches, plus a quick visual check of sprites and texture coordinates, should be enough.